When the player is revived, power-up items whose timers are still running are cancelled but their effects stay on. Night vision, for example, keeps rendering with no timer left to end it. Cancelling an item should end it the same way its timer does: the effect switches off, and the button hides if no units remain. The shield granted by the revive must still stay active.

Today `DeActive` stops the `process` coroutine, clears `isProcessing` and empties the `Filler`. It never reaches the `switch (itemName)` that `process` runs after its loop, so a lasting effect such as night vision is left enabled. The tail of `process` that hides the button is also skipped. I will move everything after the fill reaches zero into one `SwitchOff` method, called by both `process` and `DeActive`. That way cancelling and timing out share the same path and cannot drift apart. I will drop the separate `isProcessing = false` from `DeActive`, but first I need to confirm that the tail of `process` clears that flag; otherwise I keep the line. The spent unit is still not returned. Grenade, AirSupport and Artillery have no case in the switch, so for them no effect is switched off.

There is a catch in the revive sequence in `GameManager`. It calls `ShieldPowerup.Active()` before `scInGamePowerItems.DeActiveAll()`. If a shield item is running, the new cancel path would switch off the shield the revive just granted. So `DeActiveAll` has to run first. Tests should check two things. First, the shield is still active one step after `SaveMe`. Second, a running night vision item has its renderer disabled after a revive, and its button hidden when that was the last unit.